Three behaviours of the entry forms have no test coverage. In the reduced-contribution form (DMVA92), a month above 12 must be refused with "N25a: Ungültiger Monat!", nothing may be saved, and correcting the month must save with the first of that month as the start date. In the deregistration form (DMVRM4), switching the reason from 12 back to 00 must not leave the re-registration date stored. A contribution report (MBGM) that has already been sent must not offer its line assistant. Each behaviour needs a UI test so it stays fixed.

The UI tests already drive real forms. `Ui.Run` hosts a form, `Find<T>` locates controls by name, `Item` locates toolbar buttons, and `Errors` reads the validation messages. The existing cases cover forms such as the one that ends up saving WORT "Passau" into DMAV. None covers the three risks I care about, so I am adding one `[Fact]` for each. All three use a similar pattern: open the form, then either set controls the way a user would, press `tsbSave` and check the database, or inspect the toolbar.

For the reduced-contribution form I open `DMVAEdit(null, "DMVA92")` after `NeuerDienstgeber()`. I set `numVAABA_Monat` to 13, the year to 2025 and `numVASUA` to -100, then click save. The test expects `Errors(form)` to equal exactly "N25a: Ungültiger Monat!" and `Meldung.LoadAll()` to be empty. Checking the database matters as much as checking the message, because a form that shows an error but has already written the record would still be wrong. The second half reuses the same open form. Setting the month to 3 and saving again must dispose the form, and the stored `VAABA` must be 1 March 2025. That confirms month and year really combine into a first-of-month date, and that the form recovers after a refused save.

For the deregistration form I build the Dienstgeber and a `DgVstr` by hand rather than through `NeuerDienstgeber`. I want VSTR "11" and the fixed account data, which this form presumably draws on. I fill in the mandatory person fields using `GueltigeVsnr`, the `ADAT` date and both radio groups. Then I pick code "12" in `cboAGRD`, enter a `datUMDA`, and switch back to "00" with a `txtSAGR` text of "KV-ENDE". The risk is that a date entered under reason 12 survives the switch and is persisted with a reason that does not use it. The assertion is on the saved `DMVR`: `AGRD` must be "00" and `UMDA` must be `Common.NullDate`. I assert the stored value rather than whether the field looks cleared, because the saved record is what counts. I pass `Errors(form)` as the message of the disposal assertion, so an unexpected validation failure reports its reason.

For the MBGM case I create a `DXMB` with SART "PS" and BZRM "022025", plus a `Meldung` of type "DMMBPS" whose status is `Gesendet`. I open `DXMBEdit` on the loaded Meldung. The assistant button `tbBMAssistent` in the `tsBM` toolbar must be disabled, because a sent report must not gain new lines. I check `Enabled` and not `Visible`, since disabling is the state I want to hold. I close the form at the end so the harness does not hold a live window.

These tests need two more `using` directives. `Torvoza.Client.Controls` probably supplies `NumericEdit`, `DateEdit` and `RadioEditGroup`, and `Torvoza.Client.Erfassung.UI.DX` supplies `DXMBEdit`. Selecting combo items by `Code.CodeValue` avoids depending on list order.

One edge case still needs a look. If the form's own handlers react to the reason change, I want the test to reach the same path a user's selection would. Setting `SelectedItem` should raise the usual change events, so I rely on that instead of calling internals.